Clean up redundant explicit casts to object in SynchronizedBindingList where the argument already converts implicitly: the event args passed to Post and the sender passed to listeners. The casts add noise and hurt readability. Behavior must stay exactly the same.

In SynchronizedBindingList, OnListChanged posts InvokeListChanged to the captured synchronization context and passes the ListChangedEventArgs as state with an explicit (object) cast. InvokeListChanged later calls the ListChanged listeners with (object)this as the sender. Both casts are redundant. SendOrPostCallback's state parameter is object, and the event handler's sender is object, so reference conversion happens implicitly. ListChangedEventArgs and the list are both classes, so no boxing or overload choice depends on the cast. I am dropping the casts rather than restructuring the handler, for example by capturing e in a lambda. The aim is readability only, and changing how state flows through Post is out of scope.

Edge cases: Post still receives the same reference, and listeners still see the same sender. The null check on listeners stays as it is. No test is needed beyond the existing ones. If any exist, they should still confirm that ListChanged is raised on the context with this as the sender.